Opening a simulation file that turns out to be broken currently wrecks whatever simulation was open. If the header is fine but a later line cannot be parsed, the satellites, groups, scenes and tracks are already gone. Even when the file is rejected up front, the path of the bad file stays as the current simulation path, so the next save would go there. Satellites in a file without a group line end up in no sensible group. Importing a text file with no valid TLEs still creates an empty group. A failed open should leave everything exactly as it was.

Right now the loader checks only that the file can be read and that its first line is "FreefallSimulation 1". After that it starts tearing down the current state. When load is 0 it blanks config->simulationPath, then calls SetSimulationDefaults and sets numSats to 0. It frees every group name and observation name, resets currentObservation and transitionTarget, and empties loadedTracks. Only then does it parse the rest. Any exception during that parse, such as a bad value like "showGrid yes", returns -1 with the old simulation already destroyed and a half-built one in its place. The caller has also already written the new path into config->simulationPath, so even an early -1 leaves the rejected file recorded as the open simulation.

I want to parse into fresh state and commit only on success. Before parsing, I copy *config and *view, and set aside satModels, numSats, satCapacity, groupNames and observations. Then I give the parser empty ones: satModels null, capacity 0, new lists. Tracks go into a local list of pointers instead of straight into loadedTracks. On an exception I free the new satellites, groups, scene names and track allocations, put all the saved values back and return -1. On success I free the old ones instead. Only then do I blank the path when load is 0, reset the scene indices and move the collected tracks into loadedTracks. Freeing and restoring can share one small helper that frees a satellite array plus the group and scene names. I could instead patch the parse loop to validate every line before touching anything, but that duplicates the parser. Swapping whole state is simpler and covers every failure inside the try.

The path needs its own handling. Restoring *config brings back the bad path, because the caller set it before calling in. So I keep a static record of the path of the simulation that is really open. I update it after a successful load and after the routine that currently returns 0 following a write of config->simulationPath, which is probably the save. Every failure path, including the two early ones, writes that recorded path back and returns -1.

Satellites without a group line are a separate gap. Nothing the satellite set-up shows assigns a group, so such a satellite keeps whatever value it was given. I initialise group to -1 there. After a successful load, any satellite still at -1 joins a group named after the file, the same way an imported one does. That runs once the parse has succeeded, when groupNames is already the new list, so the group lands there. The same file's import has a related flaw: it creates the file-named group before SetTLE validates the lines. A file of lines like "1 apples" and "2 bananas" therefore leaves an empty group behind, so I move the group creation after the SetTLE check.

Elsewhere, the satellites form refreshes its table on a new simulation but apparently not its group list. It should also call UpdateSatGroupList, so the combo box shows only the new simulation's groups.

Tests should cover several cases. After a save, opening a file with a bad header should return -1 and leave the satellite count and the saved path intact. A file with a good header and a bad later line should leave the satellite, group and scene counts and the first satellite's name unchanged. A satellite with no group line should land in the file-named group and still save. Importing bogus TLE lines should return -1 without adding a group. After a new simulation, the form's group combo should list just its own groups.